In the programmatic binding toolbar example, toggling the toggle button doesn't survive a postback. The page rebuilds its buttons on every request, so the toggle button always comes back pressed and the visitor's choice is lost. The toggle state should persist across postbacks, and the test should check that.

Today Page_Load in both the C# and VB programmatic binding examples creates the buttons on every request. The toggle button gets Toggled = true each time, and that overrides whatever the toolbar would restore from view state and posted data. So a click followed by a postback still renders the button as toggled. The fix is to return early when IsPostBack is true and let the toolbar rebuild its items and toggle state itself. I also need to update the summary comments and the comment on button4, which currently describe per-request rebuilding.

The existing test only opens each page and checks the initial render: three Document buttons, one separator, and the "default_radtbutton_text_toggled" class. I'll loop over the states "toggled" and then "normal". Each pass repeats the structural assertions, checks the class suffix, clicks the toggle button and submits the form through site.PostBack. That confirms the items still exist after a postback and that the toggle flips instead of resetting.